When an endpoint's send queue is full and a new spectrum frame arrives, the code drops whatever frame is oldest to make room. That frame can be a queued control or command frame, which then silently never reaches the radio. Spectrum traffic should be lossy, but control frames must not be sacrificed for it.

Right now, when `_queueSize` reaches `MaxQueueDepth` and the incoming frame is spectrum, the loop tries up to 10 times to dequeue the head of `Queue` and decrements `_queueSize` on success. It never looks at what it dequeued, so a pending CI-V control frame at the head gets thrown away just as readily as stale spectrum data. The intent was only ever to replace old spectrum with fresh spectrum.

Inside the loop, before dequeuing, I'll peek at the head. If `CivProtocol.GetCommand(oldest)` is not 0x27, the spectrum command byte, I'll return false and refuse the new spectrum frame. Losing one spectrum frame costs little. I'm not scanning deeper for a spectrum frame further back, because a concurrent queue can't remove from the middle. The peek and the dequeue aren't atomic, so another consumer could change the head in between. Probably that's acceptable, but it's worth a look. A test should fill the queue with a control frame at the head and check that the control frame survives and the spectrum send returns false. A second test should check that a spectrum head is still dropped.